Handlers attached to a NetworkBehaviour's OnConnectionLost event stop working after a reconnect. Each Connnect builds a new client, and handlers added earlier, including those added from Lua, never hear when that new connection drops. Handlers should survive reconnects and fire for the loss of whichever client the last Connnect made, whenever they were added.

Right now the OnConnectionLost event accessor forwards add and remove straight to rpcClient.OnConnectionLost. The handlers end up on one specific client. When the client is torn down, rpcClient.OnConnectionLost is set to null before Close, so those handlers are gone. A later Connnect creates a fresh client with no handlers. Meanwhile _OnConnectionLost exists but does nothing. There is also a subtler problem: adding a handler while rpcClient is null would probably throw. So the fix is to let the behaviour own the delegate. I'll add a private onConnectionLost field that the accessor uses, and have _OnConnectionLost invoke it after a null check.

I keep the teardown that clears rpcClient.OnConnectionLost before Close. That way a loss notice raised by our own Close still reaches nobody, while the behaviour's own list stays intact for the next Connnect. This relies on Connnect wiring the new client's callback to _OnConnectionLost, which I still need to confirm. The comments in the Lua wrapper need updating to say the same. A test should attach a handler, disconnect, reconnect, and drop the connection. The handler should fire exactly once. A deliberate close should not fire it.